Several places in the launcher each build their own XML writer settings (indented, UTF-8) before saving the manifest, localization and settings files. The copies can drift apart. All launcher XML files should be written the same way from one shared definition, with identical output.

Right now the manifest save in this file creates an XmlWriterSettings inline, sets Indent to true and Encoding to UTF8, and hands it to XmlWriter.Create with LocalManifestPath. The localization save does the same. The launcher settings code has its own private CreateWriter helper with those same two settings. That is three copies of one rule, and that duplication is the whole problem. I want one internal static helper on cGlobals that takes a file name and returns the configured writer. A per-class helper like the existing CreateWriter would still leave separate copies in each class. Moving it to cGlobals, which the other code can reach, fixes that.

Once the manifest save calls the shared helper, this file no longer uses System.Text, so I drop that using. The localization file and the settings file lose theirs too, and the private CreateWriter goes away. The output should not change. A test can save a manifest and check that the file is UTF-8, is indented, and has a Manifest root with the Name attribute.